The logging level and the log and output file formats are read from option strings through one generic parsing helper, so each call site has to name its target enum type. We want a dedicated parse for the logging level and one for file formats. A bad value should then fail with a message that makes sense when it is printed to the console.

Right now the configuration loader calls Extensions.Parse<LoggingLevelEnum> for the logging level and Extensions.Parse<FileFormatEnum> for both file formats, passing true only for the formats, as the existing comment notes. If opts.loggingLevel is missing it falls back to "INFO", and if opts.outputFileFormat is missing it falls back to "CSV". I am replacing the generic helper with non-generic overloads in Extensions. Parse(string) gives the logging level and Parse(string, bool) gives a file format, so the call sites drop their type arguments. Because the overloads differ only by parameter list, the true argument is what picks the file-format parse. I keep it at both format call sites and leave it off for the level. I should probably tighten the comment so it states this.

Errors still surface as exceptions. The entry point prints ex.Message and returns 1, so each overload should throw with a clear message naming the bad value. The defaults stay as they are. Tests should check that "INFO" and "CSV" map to the expected members, that a valid log file format parses, and that an unknown string in each field throws with a readable message. I also need to find any other callers of the generic Parse<T> and update them.